The doc comments on our UI tests begin with numbered job references such as "Job 2:", "Jobs 6 and 3:" or "Job 7, the termination:", and one also cites FPResc as "(part 128)". Those numbers point to a numbered list that a reader of the test file cannot see, so they explain nothing and go stale whenever that list changes. I want every summary to make sense by itself: still saying that the test covers one of the program's jobs, but without numbers or part references. This should hold across all the test projects, not just one file.

Each test in AvisoTests has a summary that opens with a job number and then describes what the test does. Examples are "Job 2: a notice of employee 1…", "Jobs 6 and 3: Gerar Pendência eSocial…" and "Job 8: started with -SAvisoPrevio|2…". The description after the colon already says what is being exercised. The number adds nothing a reader of this file can check. The same pattern runs through the sibling test classes: FPCopart, FPLancPS, FPFunc and FPRec all use "Job N:" or "Jobs N and M:" openings.

The trouble is that these numbers point outside the code. Someone opening the file cannot tell what "Job 5" is without a separate document. If that document is renumbered, every comment quietly becomes wrong and nothing in the build catches it. The "(part 128)" after FPResc in the RescisoesAbreOPrograma summary has the same problem: it is a label from somewhere else, not something the test or the program shows. I would rather the summaries rest only on what the test itself does.

I could drop the word "Job" entirely, or swap each number for a short name of the job. Renaming would just create a new outside vocabulary to keep in sync. Dropping the word loses a useful signal, because it tells a reader that the test walks through a user-facing task of the program rather than an internal rule. So I keep "Job:" for a single job and "Jobs:" where the old text began with "Jobs", such as the eSocial test and the FPRec list test. I strip only the numbers. The edit stays small and reads the same in every file, so anyone scanning a class sees a uniform style.

A few summaries need more than deleting a digit. "Job 7, the termination: in FPResc…" would read badly as "Job, the termination:". I rewrite it to start "The termination:", which already says what it covers. In FPCopart, "Job 3 and its rules" has the same problem, and "The rules of a line" says more plainly what that test checks. The "(part 128)" goes away without replacing it. Everything else after the colon stays word for word, because those descriptions of dates, days, motives and menu items are what the tests actually assert. I must not change them by accident.

Only XML doc comments change. No test method name, attribute, assertion or data path is touched, so the tests keep running exactly as before. Besides this file, the same rewording has to reach every test class that uses numbered jobs: FPCopart, FPLancPS, FPFunc, FPRec and probably others in the solution. I will search the test projects for "Job " followed by a digit and for "part " followed by a number in comments, so I do not leave a stray reference behind.

No new test is needed, since behaviour does not change. The check is that the solution still builds with its doc comments well-formed and the existing tests pass as before. A final text search for numbered job references across the test sources should come back empty, which pins down that the convention is applied consistently.